The deliver-goods presenter in the ERTS client doesn't build against the current message box service. Its two confirmation prompts, one to deliver all pieces of a consolidation and one to remove a release note, compare the answer against a result type the service no longer returns. The presenter needs to compile again and still cancel when the operator answers No.

The presenter calls MessageBoxService.PromptQuestion in two places. Both compare the answer to PromptResult.No and return early on a No. PromptQuestion now returns PromptQuestionResult, and the sibling presenters are moving to it too. ConsignmentEditorPresenter compares against PromptQuestionResult.Yes instead of DialogResponse, and ReceiveConsolidationPresenter compares against PromptQuestionResult.Yes instead of MessageBoxResult. The fix here is to compare against PromptQuestionResult.No at both call sites and keep the existing early-return logic, so that only an explicit No aborts. Wrapping the call or casting the result would just hide the mismatch.

The file imports the whole EntityPropertyDescriptors namespace but probably only uses ErtsInventoryPropertyDescriptor. Other files are using an EntityPropertyDescriptors.ErtsWarehouseLocation accessor and adding RdbLibrary aliases, so that broad import is likely ambiguous now. I'll switch it to a using alias for just ErtsInventoryPropertyDescriptor. A test should pin down that answering No to either prompt leaves the consolidation and the release note untouched, and that Yes proceeds.